When an enemy switches targets, melee attacker counts on creatures drift: the old target's count is not reliably released and the new target's is not reliably claimed. Counts should stay accurate on every switch. Also, enemy death should not crash when the death-drain effect is missing.

Right now the target-switch code overwrites combatAction with the action chosen for the new target before it calls AbandonTarget on the old one. AbandonTarget probably decides whether to decrement the old target's MeleeAttackerCount from the current combatAction, so it reads the new action rather than the one that applied to the old target. The increment also fires only for Attack, while the release side probably counts any action other than Wait. That asymmetry lets counts creep up or go negative. My plan is to compute the new action into a local, abandon the old target while combatAction still holds the old action, and only then assign the new action. The increment should use the same rule as the release: not Wait, and a non-ranged weapon.

Separately, VisualEffect.ApplyToCreature can apparently return null, and the death code calls LookAt on the result whenever there is an attacker. I will guard that call on vfx being non-null. A test should switch a melee enemy between two targets repeatedly and check that each count goes back to its starting value.